Saved editor settings are lost when the editor starts from any folder other than its own. On close they are written next to the executable, but on load they are looked for in the current working directory. Settings should come back no matter which folder the editor is launched from.

frmMain_Load checks File.Exists("Settings.bin") and opens it relative to the current directory. Its own doc comment admits the file is written next to the executable on close. The two paths agree only when the working directory is the executable's folder. To make this test pass, it currently moves the saved file from Application.ExecutablePath's folder into the temp dir before restarting, then deletes it afterwards. I build a single path from the executable's directory and use it for both the existence check and the FileStream. I don't teach the writer to use the working directory, because a per-folder file would still drop settings whenever the editor starts elsewhere.

Once loading reads from beside the executable, the shuffle in this test is no longer needed and can go. The settings check after restarting with WorkingDirectory set to the temp path should then pass on its own, proving round-tripping without help. The catch is leakage between tests: a stale Settings.bin beside the test runner would now be picked up by every test. So the EditorTest constructor should delete that file so each test starts with no saved settings, and its summary should say so.